The spawn timer logic in the Update method of scriptSpawns is harder to read than it needs to be. The running time is accumulated with a reversed, spelled-out addition, and every wave block tests whether the spawn delay has passed using a negated "less than" check. That makes the many near-identical wave blocks awkward to scan and review. I want the accumulation and all the threshold checks written in the plain, direct form a reader expects. Wave timing and spawning behaviour must stay exactly as it is today.

Update adds Time.deltaTime to CurrentTime every frame, written as CurrentTime = Time.deltaTime + CurrentTime. Then it walks a long run of wave blocks: Wave01 through Wave15 and two pickup waves, WavePickup01 and WavePickup02. Each block is guarded by its own flag and "Final" flag. Inside each block the first test is whether enough time has passed, written as !(CurrentTime < TimeUntilSpawn), followed by a check on that wave's "End" flag. The blocks are nearly copies of one another, so the awkward comparison shows up in every one of them.

Nothing is broken. The problem is readability. A negated less-than makes the reader invert the condition in their head to see that it means "the delay has elapsed", and the reversed addition hides that this is a plain accumulator. Across so many repeated blocks, that friction makes it easy to miss a real difference between waves during review. The compound assignment and a direct greater-than-or-equal say the intent in the form a Unity developer expects.

I am keeping the existing structure and only rewriting these expressions in place. The repeated blocks suggest a bigger refactor: gather the wave flags into arrays and drive a single loop, or pull the block body into a shared method. That would change the shape of many fields and their serialized inspector values, and each block's body may differ in ways I would have to check one by one. A pure expression rewrite carries almost no risk and can be checked at a glance. A structural rewrite should be its own piece of work.

The one semantic point to check is floating point. For ordinary finite values, !(a < b) and a >= b are equivalent, including when the two are exactly equal, so a wave still fires on the frame where CurrentTime reaches TimeUntilSpawn. They differ only when either operand is NaN. The negated form is true in that case and the direct form is false. CurrentTime starts from whatever the field holds and only ever has deltaTime added to it, so NaN would need a bad value in TimeUntilSpawn or CurrentTime. That is probably never set, but I want to glance at wherever TimeUntilSpawn is assigned to confirm it is always a real number. I also need to use exactly >=, not >, or the equality frame would be skipped.

Nothing else has to change with this. The flags, the End and Final handling, and whatever resets CurrentTime inside each block stay as they are. The scan over the file did turn up a Wave11 block that appears twice in a row, and a stray print("BBB") in the first pickup block. I am not touching either here. Both deserve a separate look, since changing them alters behaviour or output, and this work is meant to be behaviour-neutral.

To pin this down, a test, or at least a play-mode check, should drive Update with a fixed delta and confirm three things. No wave fires while CurrentTime is below TimeUntilSpawn. A wave fires on the frame it becomes exactly equal. The order in which waves advance through their flags matches the current behaviour. Comparing the frame on which each wave first spawns before and after the rewrite, with the same inspector values, is the clearest evidence that nothing moved.